The firmware update tool has no single way to learn which Windows version it is running on, such as telling Windows 7 / Server 2008 R2 (6.1) apart from other releases. Code that needs OS-dependent behaviour has to read the raw OS version itself. A simple, shared answer of the current major and minor version is wanted.

Today the namespace has enums such as OSVersion, whose values (Vista = 11, and so on) look like the tool's own codes rather than the real Windows version numbers. Nothing gives the actual major.minor pair the system reports. I want a small read-only type that captures Environment.OSVersion.Version at the moment it is asked for and exposes only OSMajorVersion and OSMinorVersion. The constructor stays private and a static Current property creates the instance, so every caller gets the live value and nobody builds a fake one. I keep it separate from the OSVersion enum because that enum's numbering does not line up with major/minor pairs.

Callers that compare against 6.1 still need a look. On newer Windows, an application without a manifest may be told 6.2, so comparisons should probably be "at least" checks rather than equality. A test should pin down that Current matches Environment.OSVersion.Version's Major and Minor.